Some callers of the weapon network calls report a weapon or ask for its rank without passing a class type. Those calls should fall back to endless mode, the common case, instead of failing to build. That keeps endless-mode callers short and consistent.

Today `SendWeaponInfo(int _totalPoint, Item _item, int _classType)` and `GetWeaponRank(int _potentialTotalScore, int _classType)` both require the class type. The comment above `SendWeaponInfo` says 0 means endless mode and 1 means time-attack mode. Callers that only deal with endless mode still have to write the literal 0. Any call site that leaves it out does not compile, and other files that call these methods are being reworked around the same time.

I could add overloads for each method. A default parameter value of 0 on `_classType` is smaller and keeps one body per method, so I'll do that. Time-attack callers must still pass 1 explicitly. I need to check every call site that omits the argument and confirm it really means endless mode, since the compiler can no longer flag a wrong omission. A test would pin down that a call without the argument behaves exactly like a call with class type 0.